The battle-end code in BattleManager is hard to read. The local holding the gold loot is named as if it were a generic resource, even though it sits right next to a separate mana amount. The summary popup parameters use an awkward trailing-underscore name, and one place where enemy rooms are collected carries an explicit cast to BaseRoom that looks unnecessary. I want this tidied so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: loot totals, the summary popup, and the analytics event all keep their current values.

When a battle ends, BattleManager reads Singleton.ResourceManager.GoldLooted into a local called resourceAmountLooted and ManaLooted into manaAmountLooted. The gold value then feeds three things: the Quantity of the "GOLD" StorageResorcesData entry, the starting value of finalGold (which has tax-collector production room quantities subtracted from it), and the "GOLD_AMOUNT" field of the ATTACK_LOOT BI event. Because the generic name sits beside a specifically named mana variable, a reader could think it holds some combined or other resource amount. Renaming it to goldAmountLooted fixes that. I'll update every use I can see.

The SummaryPopup.SummaryPopupParams local is called params_, presumably to avoid the C# params keyword. That name tells you nothing. summaryParams avoids the keyword and says what the object is for. It is built once and passed straight to Usefull.ShortCalls.ShowPopupWithDelay, so the rename touches only two places. Its constructor arguments are unchanged, including goldLooted, which is a separate variable from the one I'm renaming.

In the room-gathering loop, battleRoom is added to _enemyCastleRooms through "battleRoom as BaseRoom". The cast adds nothing if battleRoom's static type is already BaseRoom or something derived from it. It could change meaning only if battleRoom were typed more loosely, in which case the cast could yield null, or the list's element type differed. Before dropping the cast I need to confirm battleRoom's declared type in that loop and the element type of _enemyCastleRooms. If the call compiles without the cast, there is an implicit reference conversion, and behaviour is identical, minus a possible silent null that was never intended anyway.

I'm deliberately not merging goldAmountLooted with goldLooted or finalGold, and not restructuring the loot list building. This is a readability pass, and folding variables together risks shifting which value reaches the popup versus the storage entry. I'm also leaving the misspelled StorageResorcesData and tropiesToEarn alone, because those names may be referenced from elsewhere in the project and would need a wider look.

Since these are pure renames inside one method plus a cast removal, the compiler is the main check: a missed reference to the old names won't build. For a regression check, a test or manual run should end a battle with known gold and mana looted and confirm three things are unchanged: the GOLD entry's Quantity equals GoldLooted, finalGold still deducts the tax-collector quantities, and the ATTACK_LOOT event reports the same GOLD_AMOUNT and MANA_AMOUNT strings. It should also confirm the summary popup still appears with the same stars, result and loot values, and that _enemyCastleRooms holds the same non-fortification rooms as before.